During startup the game-setup profile request runs twice. It runs once when its task is built, and again when the serial startup collection reaches it. This sends a duplicate request and breaks the intended order. The request should run only once, in its proper turn within the serial sequence.

LoadGameSetupTask creates an IProfileRequestUint through RequestFactory and calls Execute on it at once. Only after that does it attach a ServiceAnswer via SetAnswer. The method then hands the request back as an ITask. The comment says the answer is set after Execute, but the serial collection executes the tasks it holds, so executing inside the builder fires the request early. That is before earlier startup steps finish, before the answer is attached, and probably a second time when the collection reaches it. The fix is to drop the eager Execute and return the request unexecuted, with the answer already set. Moving SetAnswer ahead of Execute would still leave the early run.

Failure handling stays as it is. ThrowServiceException still raises a ServiceException, so the collection's failure callback can read the behaviour. I'll update the doc comment to say the task is returned unexecuted. Other task builders in StartupCommand2 probably need the same check. A test should assert that building the task does not send a request, and that running the collection sends exactly one, in sequence.